When the board is configured with a nonzero trigger delay, the deep acquisition example stops saving pages too early. Pages are written only up to Depth, not up to the real end of the acquisition, which is TriggerDelay plus Depth, so the tail of the requested transfer is lost. All pages covering the transfer should be saved, and a test should exercise the trigger-delay case.

The page loop in DeepAcquisition advances inParams.StartAddress by each page's length. It breaks once StartAddress reaches AcquisitionConfig.Depth. That bound assumes the acquisition starts at address 0. With a trigger delay the data actually ends at TriggerDelay + Depth, so a transfer starting at the delay gets cut off before its last pages. I'm changing the stop condition to compare against TriggerDelay + AcquisitionConfig.Depth. I'm keeping the loop itself as it is. With a zero delay the bound is unchanged, so existing behaviour is preserved.

The current test uses TriggerDelay=0, so it cannot catch this. I'll change DeepAcquisitionSavesPagesCoveringTheTransferLength to replace TriggerDelay=0 in Programs.Board with 2000 and set the application Start to 2000, keeping Length 4096 and PageSize 1024. For both channels the test should check that the four pages are contiguous, starting at 2000. It should also check that the summed Length headers end at 2000 + 4096, past Depth, and that exactly eight Page files exist.